Several rendering routines in the skin controls use terse or inconsistently cased local names, such as s1, b1, b3, gh, iBounds, ab, and a PascalCase local ComputedSideButtonLength. They make the painting code harder to read and review. Rename these locals so they say what they hold, and keep behaviour exactly the same.

In the scrollbar-like control, the getter that computes the comprised length declares a local named ComputedSideButtonLength in PascalCase. It is zero when XTheme.ShowSideButtons is false and XTheme.SideButtonLength otherwise, and that casing reads like a property. Further down, the extra middle line is filled with a SolidBrush called s1. I'll rename these to sideButtonLength and brush. Sibling files have the same habit: a gradient brush named b1, an overflow brush b3, a Graphics gh, image bounds iBounds and an arrow brush ab. Those get descriptive names too.

These are purely local renames, so nothing public changes and no callers need updating. The work is to replace every use in each scope. That includes the Dispose calls in finally blocks, the casts to LinearGradientBrush, and the rightToLeft adjustment of the image bounds. The main risk is colliding with an existing name in the same scope, so I'll check each new name is free there. No new test is needed beyond confirming the build and that painting looks unchanged.